The fullscreen toggle saves its choice, but a restart does not bring it back: the game ignores the saved mode and clears the in-memory flag, so the next toggle can go the wrong way. A restart should open in the saved mode, and the next switch should follow it.

Today the toggle writes fullscreenOn to PlayerPrefs, and the existing test reads Screen.fullScreenMode directly. On Host.start the test expects saveLoadGame.fullscreenOn, set to true just before, to end up false, with 0 saved. So a restart throws away the in-memory flag. The probable cause is that startup resets the flag to a default and never reads the pref or applies its mode to the screen. I want startup to read the saved pref, set the screen mode and resolution from it, and seed the in-memory flag from it as well. Seeding the flag matters because the next click of goFullscreen decides its direction from that flag.

Reading Screen.fullScreenMode alone cannot show the resolution. It also gives no clean view after a restart. So the harness should report the mode and resolution, both in run output and on demand through a new Host.screen helper. That reporting lives in other files and still needs writing. The test should cover the full cycle. The game starts at FullScreenWindow 1920x1080. A click goes to Windowed 1024x576 with the pref at 1, and a second click goes back to fullscreen with the pref at 0. After a third click, the test sets the in-memory flag to false on purpose and restarts. The game should then open Windowed, and after loadGame the next switch should go to FullScreenWindow.